The save logic for a new operation ticket is hard to follow because its local variables have vague or misleading names. Placeholder names such as `_tempModel` and `a2` say nothing about what they hold. Worse, the name `secilenDep` refers to a department record in one block and to a department id in the next, and one department record is spelled three different ways across the method. I want the method to read clearly, with each name saying what it holds. Behaviour must not change: the duplicate-ticket warning, the planning step at save time and the slip-print prompt should work exactly as before.

The save routine runs several separate department lookups. For a new record (`AnaModel.Id == 0`) it casts `AnaModel` to `Operasyon` into `_tempModel`. If a department is chosen, it loads that `Departman` with `ReadSrv` into `secilenDep` and reads `SipMenuAcilsin` into `planlamaDagitmiyor`. It then searches for an open, non-deleted ticket with the same `IstipiTumId` and `BolumYerId`. If the flag is false and a match exists, it asks the user whether to continue and keeps the answer in `a2`. The next block reuses the name `secilenDep` for the department id as an `int` and puts the `ReadRam` result into `secilenDepA`. A later block inside the save flow already uses `secilenDepId` for the id but calls the record `secilenDepa`.

The problem is only readability, and the worst part is the reuse of `secilenDep`. A reader moving from the duplicate check to the `KayittaPlanlandiyaAl` block sees the same name change from an entity to an integer. The near-identical `secilenDepA` and `secilenDepa` make it look as if there are two different objects. `_tempModel` suggests a throwaway copy, when it is really the operation being created.

I'll use one naming scheme throughout the method. The operation being created becomes `yeniOperasyon`. The dialog answer becomes `cevap`. Every department id becomes `secilenDepId`, matching the later block, and the two department records loaded after the duplicate check become `secilenDepartman`. I am not pulling the repeated lookups into a helper or merging them. The first lookup uses `ReadSrv` with no `Silinmis` filter, the second uses `ReadRam` with no filter, and the third uses `ReadRam` with `!x.Silinmis`. Merging them would quietly change which department is found, so this stays a rename only. The same kind of cleanup is happening in neighbouring forms, where names like `durum`, `bly` and `entity` become descriptive ones, so this method should follow the same style.

Scoping needs care. `secilenDepId` and `secilenDepartman` now appear in both the planning block and the print-prompt block. Declaring the same local name in an enclosing block and a nested block is an error in C#, so these two blocks must be siblings rather than nested. Judging by the structure they probably are, and the compiler will confirm it. Inside the first block, the name `secilenDep` for the `ReadSrv` result stays as it is, because its scope is limited to that inner `if`. The lambdas passed to `ReadSrv` and `ReadRam` capture these locals, so every reference inside them must be renamed too. A missed one would fail to compile rather than change behaviour, which keeps the work low-risk.

Nothing outside the method depends on these names, since they are all locals. `_Operasyon`, `_CrmOperasyonService` and the message texts stay as they are. The other files get their own renames at the same time, and none of them touch this method.

The tests should confirm that behaviour has not changed:
- For a new ticket whose department has `SipMenuAcilsin` false or unset, or that has no department, an open matching ticket triggers the "Devam Edilsin Mi?" question, and answering No stops the save.
- When the department has `SipMenuAcilsin` true, that question is skipped.
- A new ticket whose department has `KayittaPlanlandiyaAl` true is still marked as read and given a planning time before it is saved.
- After saving, a non-deleted department with `SipMenuAcilsin` true still brings up the "Fiş Çıktısı Yazdırılsın mı?" prompt.